Every call that passes a 4×4 transform to or from the native geometry layer sets aside 16 doubles on the stack and casts the pointer to `_mat44*`. The `_Adf` struct also holds its transform as a fixed array of 16 doubles. The transform should be carried as its own matrix type everywhere, including in the test helper that builds a box, so the native signatures are used directly and no casts are needed.

Right now `GetBodyTransform`, `SetBodyTransform`, the plane cut, `MultiUnite` and the test's `Box` helper each `stackalloc` 16 doubles and cast that pointer to `_mat44*` before handing it to `Module1`. `GetBodyTransform` passes the raw `double*` to `TransferFromUnmanaged`. `_Adf.ecs` is a `fixed double[16]`, so reading it back also goes through a bare double pointer. These casts quietly assume that `_mat44` is exactly 16 contiguous doubles, and the compiler never checks that.

I'll declare a local `_mat44` and pass its address. I'll also change `_Adf.ecs` to a `_mat44` field, which means the reader has to take `&adf.ecs`. `TransferFromUnmanaged` probably needs to accept a `_mat44*` now, and that signature still needs checking. The struct layout must stay sequential so `_Adf` still matches the native side. In `MultiUnite`, null must still go to the native call when `ecs` is absent. For tests, the `Box` helper should keep placing cuboids at the given x offset, and a test that reads the body transform back should show that offset survives the round trip.